Nothing checks the census (011) reports on the On-Demand report list as a whole. Each report has been checked one at a time, if at all, so one whose criteria screen builds parameters that its report class cannot use, or whose query returns nothing for a normal year, goes unnoticed until a user runs it. I want a single test that runs every listed census report the way a user would: criteria built by the criteria screen from the report's definition, with 2024 dates. It should fail and name every report that throws or shows no rows.

At present each census report in this test class is exercised by its own test with hand-written parameter XML. One example sets the survey start date and checks the formula text `'Survey Start Date: 02/01/2024'`. Those tests never take the parameter string from the criteria screen. So a mismatch between what `PanelCriteria` builds from a report's definition and what the report class reads stays invisible. A new census report added to the list also gets no coverage until someone writes a test for it.

I want the list itself to drive the test. I'll call `GetReportList` on the server `Report` with the security context's key and filter the `ReportList` rows to those whose `ReportParms` name a class under `Velreto.Client.CensusReport.`. I'll also assert that "Resident Directive Listing" is among them, so an empty or wrongly filtered list cannot pass trivially. For each row I initialize a `PanelCriteria` for that report id and read its private `htControls` table through the `Field` helper. I then build the `<Report ...>` wrapper with facility, user and time zone attributes, append each control's `GetResult()`, and hand that string to `GetReport`. Writing the XML per report would be simpler, but it would miss the thing I want to catch, which is the screen and the report disagreeing.

Controls need realistic values. Date controls get a 2024 value chosen from the control name: names containing "End" get 12/31/2024, names starting "As of" get 06/30/2024, and everything else gets 01/01/2024. A clinician control's combo box is set to its first entry, since an unselected combo probably yields an empty value. The criteria controls probably load lookup data from cached support sets, so before the loop I add the clinician, activity, directive, insurance and group-attendance support sets to the cache if they are missing. I'll confirm the exact support list against what the controls actually read.

The report class is created by reflection from the `ClassName` attribute in the assembly that holds `RResidentFlag`. Its `dsData` field is then read after `GetReport`. A report fails if its first table has zero rows. Exceptions from the invoke arrive wrapped, so I record the inner exception's message. Failures are collected rather than asserted one at a time, so a single run shows every broken report and not just the first. Each criteria panel is disposed after use. Reports whose criteria include controls other than dates and clinicians take their defaults, and if one of those fails the test, the fix belongs in that control's handling.

The test should pin down that every listed census report, built from its own criteria definition with 2024 dates, runs without throwing and returns at least one row in its first table. It should also pin down that the known directive listing is on the list. It depends on the test database holding 2024 data for facility 1. No production code changes.